The DTS export and import cannot be built against the data enumerations in the Taldetra data namespace. They refer to address kinds, extension kinds, order line kinds, multi-locking cylinder codes and key group codes by names those enums do not offer today. Examples are the address names the import reads, the coding header and line names, the order line types the export writes as text, and the German group key names of the extension lists. The enums should accept these names. Existing numeric values must stay unchanged so that stored data and current callers keep working.

Today each of these enums has only its original members. The address enum has Sender, Reciever, Delivery, Invoice, Project and Dealer. The extension enum has None and the three PRIDARIX_ kinds. The order line enum stops at others = 5. The multi-locking code enum ends at C = 6. The group key enum uses short codes such as GHS, GFS, GS, HS, P, Z and M. The DTS code uses other names for the same ideas, so it cannot compile against these types.

For the address, extension, multi-locking and group key enums I add alias members that point at the existing members. An alias adds no new integer value, so storage and comparisons stay as they are. Several aliases can share one value: CodingCylinderHeader and CodingKeyHeader both map to PRIDARIX_ItemProperty, and Gruppenschluessel and Zylindergruppe both map to GS. The drawback is ToString. For a value with several names, which name it returns is not guaranteed. That is acceptable where the import only parses names or the code only compares values. It is not acceptable for the order line enum, because the export writes ToString() as OrderlineType. So that enum gets distinct new values from 6 to 11, and each name prints exactly as set. The original members keep their numbers, so existing data is unaffected.

I still need to check whether the DTS code or anything else calls Enum.GetNames, Enum.GetValues or ToString on the aliased enums. If it does, duplicate values and ambiguous names could show up in lists or in output. Any mapping tables or switches over the order line enum also need a look, because they may need cases for the new members. Tests should check that each alias equals its intended existing member. They should also check that each new order line member gives back its own name from ToString, and that Enum.Parse accepts the names the import reads.